Files listed from the device carry only part of their details: the driver card number or vehicle VIN is not reliably exposed next to the name, and headers for second-generation tachograph VU files are not built correctly. Users need correct identification for every listed and downloaded file.

Right now the device tests check file types, lengths and the VU name "B-XY 123", but nothing about identification. The directory item fields `name` and `identification` start out null, so an item with no identification hands callers a null. On the files side, the header builder switch recognises only the first-generation keys 0x01 and 0x02. Generation-2 VU data, which probably uses keys 0x21/0x22 and 0x31/0x32, falls to the default branch, so the occurrences count is never written into the header. I will treat these keys the same way as 0x01 and 0x02 rather than change the layout of the switch.

The fields should default to an empty string. The tests then pin down exact strings per filesystem. On "sd" I expect "DF00000012345600 Mustermann Max" and "WDB9634031L123456 B-XY 123". On the other filesystem I expect a shorter card ID, "DF000000123456", and a blank VU identification. On "sd", the identification is also checked on the item found after upload. A files test pins the G2 header bytes "80 23 24 25 00 0002".